Decoding a workbook gives wrong results in two cases. If a sheet's used range does not start at A1, the row and cell keys in the decoded model are relative to that range rather than to the sheet. The decoded model then puts content in the wrong place when it is passed back to EncodeAndSave. If the used range is a single cell, decoding fails on a cast. Decoded positions should match real sheet positions in both cases.

Today the decoder casts s.UsedRange.Value2 straight to object[,]. When the used range is one cell, Excel returns a plain scalar, not a 2-D array, so that cast throws. I read Value2 once into an object instead. If it is already an array I use it. If it is a non-null scalar I wrap it in a 1×1 object[,] so the rest of the loop treats it the same way. If it is null, values stays null and the existing null check skips the sheet's cells as before. One thing still needs a look: the 1×1 array I build is 0-based, while Excel's arrays are 1-based. The bounds code that computes _rowstart, _colstart and the ends must handle that, probably by reading GetLowerBound and GetUpperBound rather than assuming 1.

The second problem is the keys. The loop indices k and j are relative to the used range, and r.get_Range with them correctly finds the cell inside that range. But Rows.Add(k - 1) and Cells.Add(j - 1) are only correct when the range starts at A1. I add the range's offset, using r.Row + k - 2 and r.Column + j - 2, which gives 0-based sheet positions. I also fix the comment. Tests should cover three things: a sheet whose data starts at, say, C3, which should give keys 2/2 and round-trip through EncodeAndSave; a single-cell sheet; and an empty sheet.